The catalog data sequence code in the FA.Fdt1Impl.SequenceManagement namespace is full of awkward local names. Loop variables carry a "Var" suffix (catalogDataVar, dtmDeviceTypeVar, fileInfoVar). Exception variables and locals carry stray numeric suffixes (e1, ex1, serviceAddress1). These names make the code harder to read, and they don't match the naming used elsewhere in the project. The names should be cleaned up to plain, conventional ones so the file reads consistently. The tidy-up is happening across the Fdt1 implementation, and this file should have no change in behaviour, logging output or public surface.

The file builds FDT catalog data in several places. One method gets catalog data from an executable. It loops over a list of CatalogData, adds each entry to mDtmCatalogData under a fresh GUID key, appends its supported protocols, computes a progress percentage and logs it. Another method loops over the DtmDeviceType entries in a DTM info document and fills an Fdt1CatalogData from each one. There is also a loop that copies schema files, a retry loop around getting a WCF service reference, the endpoint setup for the catalog helper, and a ChannelFactory creation that catches ArgumentNullException. The logic in all of these is fine. The trouble is only in the names: foreach variables end in "Var", and catch variables and one local end in a number (e1, ex1, serviceAddress1).

These suffixes look like they were added to dodge a name clash that no longer exists, or perhaps never did. Where the clash came from is unclear. Either way they are noise. I want each loop variable to be the natural camel-case form of its type: catalogData, dtmDeviceType, fileInfo. I want the exception variables to be ex, and the service address local to be serviceAddress. The same tidy-up is going on in neighbouring code. The environment events listener renames its exception variables to ex, and the scan services stop casting repeatedly to the concrete sequence type. So this file should follow the same plain style.

A straight rename is the right scope. I could also restructure while I'm here, for example pulling the repeated dtmDeviceType.VersionInformation null checks into a helper, or tightening the manufacturerId conversion handling. But that would mix behaviour risk into what should be a purely mechanical change, so I'm leaving the logic exactly as it is.

The real hazard is shadowing and collisions. Before renaming, I need to check that nothing named catalogData, dtmDeviceType, fileInfo, ex or serviceAddress is already in scope in each method. A field would still compile and quietly shadow, which is worse than a compile error. In the schema copy method the collection is fileInfos, so fileInfo is distinct, but that method also has its own outer catch (Exception e), and I must not touch it or reuse that name. In CreateCatalogBuilderWCF the catch sits inside a retry loop, so ex is scoped to the catch block. Any outer handler in that method needs a look to confirm it doesn't also declare ex. The same goes for the ChannelFactory method. The mEndPointAddress assignment should still receive the same "FDTCatalogHelper" string, and the log calls should keep the same format strings and arguments. Only the identifiers inside them change.

Every use has to move with its declaration. That includes the string.Format arguments in the catalog logging, the catch blocks that log manufacturerId and deviceTypeId, and the calls to FillBusCategory and FillDeviceIconPath. Missing one would either fail to compile or, if a same-named symbol exists elsewhere, bind to the wrong thing. That is why the shadowing check matters.

No new test logic is needed, since behaviour doesn't change. The existing tests around catalog building should still pass unchanged. If anything is worth pinning down, it is that catalog data from the XML path still carries the same CatalogName, VendorId, ModelId and product revision as before. It should also be confirmed that the progress message still equals the catalog name, which would catch a mis-bound rename.